A SaleCouponHeader row can't reach its related coupon filters or coupon stores from the model object. Callers have to query those tables by hand. Header entities should expose their child collections the way other model entities increasingly do, so coupon logic can navigate from header to children directly.

Today the SaleCouponHeaderDataRow class exposes only column properties such as TempQtyItems, UseValidation and ValidationCode, with no navigation to child rows. The model does have a GetChildren helper that returns a ReadOnlyEntityList keyed by an EntityRelations entry. Other header classes (SpeedPage, PackagesGroup, RequestStockHeader, TaxGroups, and so on) are getting the same navigation treatment, so the fix here is to follow that pattern rather than write ad-hoc lookups. Read-only lists fit because these are derived views of related rows, not collections callers should mutate.

The awkward part is that SaleCouponFilter relates to SaleCouponHeader through two separate relations. I name the second one SaleCouponFilters_1, matching a relation probably called SaleCouponHeader_SaleCouponFilter_1. The name is unclear about which foreign key it follows, so I still need to check which column each relation uses. SaleCouponStore needs one relation. These EntityRelations entries must exist, or the code won't compile. A test should confirm that each property returns only the children linked through its own key, and an empty list when there are none.